The device comment list and its usage check break in several ways. Choosing a device type in the format box before any usage check has run crashes the form. One MOV, FMOV or ZRST block with an empty or malformed argument, or a range that runs past the end of the device table, aborts the whole usage check. PC operands are marked from the block's first label instead of the operand being read. The list should open without a usage mark. A bad block should lose only its own marks. PC usage should be marked correctly.

Today comboBox_Format_SelectedIndexChanged fills dataGridView1 from the LD_data.Comment_ arrays and tests Used_X, Used_Y, Used_M, Used_D, Used_T, Used_C or Used_PC at each index to decide whether a row gets the "*" mark. Those Used_ arrays are only created by Used_Check. If the user picks a format before that check has run, the array is null and indexing it throws. My fix is to guard each test with a null check. A null array then means the row gets no mark, which is the honest answer when nothing has been scanned yet. I'll add a comment saying so. Creating the arrays early would also work, but it would couple the form's setup to the device sizes, and the guard keeps the meaning plain.

In Used_Check, the special function blocks compute ranges from their text. MOV marks blk.length consecutive D words from label2. FMOV takes its count from label3 without its first character. ZRST takes its start from label and its count from label2 without its first character, for M, D or Y. Several things can throw here: Convert.ToInt16 on an empty or non-numeric string, Remove(0, 1) on an empty string, StartsWith on a null label, or an index that runs past the end of Used_D, Used_M or Used_Y. Any of these exceptions ends the whole scan, so one typo leaves the usage marks for the entire program incomplete.

I considered validating each piece with TryParse and bounds checks. The failure modes are many, though, and they are spread across three commands and three arrays. What is wanted is simple: one bad block should lose only its own marks. So I'll wrap each command's marking in its own try with an empty catch, scoped to that block. The other usage scan that fills flag_d and flag_m takes the same shape, so the two stay consistent.

One edge case follows from this. Marks set before the failing index stay set. An FMOV starting near the end of Used_D marks the words up to the array's end and then stops, which is the right partial answer. A zero or negative count simply runs no loop.

The PC branch is a plain bug. Inside the loop over operand strings, the code tests blk.label.StartsWith("PC") and marks Used_PC from blk.label.Remove(0, 2), not from str. So a PC operand in any other label goes unmarked. Worse, every non-S, non-SD operand of a block whose first label is a PC marks that same label again. Switching both uses to str makes the branch read the operand it is looking at, matching the S branch beside it. The existing comment about PC and the shared union handling still applies and stays.

Tests should cover these cases. Selecting each format right after the form opens, before any check, must list the comments with no marks and no exception. A program with an FMOV whose count argument is empty, and a ZRST whose range runs past the table's end, must still complete the check and mark the devices of the other blocks. A MOV of D100 with length 2 must still mark D100 and D101. A block with a PC operand in a label other than the first must mark that PC number, and must not mark the first label's number a second time.